Several of our component interfaces carry thin alias members on top of their real methods: the same query shows up under two, three or more names, some of them unclear identifiers and some actively misleading, such as a weapon's held-target id read as a "machine id" or its mapped id read as a "target team". Engines call whichever alias they happen to know, so reading the targeting and firing code means constantly translating names. I want each of these interfaces to expose one name per operation, with every caller using that name and behaviour left exactly as it is.

Right now the interfaces declare their real abstract members and then stack default-bodied aliases on top. CameraDataNode has two extra forwards to IsActive. WeaponConfig has forwards to IsLocalPlayer, IsEnemy, GetMachineId, GetPlayerId, IsLocal, IsAI, IsSpectated and GetTeam, plus IsAlly as the negation of IsEnemy. HealthComponent forwards GetItemCategory, PositionComponent exposes T for Transform, and PrimaryAxisInput forwards OnTDMGamemodeRequest. AmmoContainer has about fifteen aliases over IsAiming, the ammo getters and setters, the target type, the aim transform and point, and GetColliders. IFrameworkLifecycle has four subscribe and unsubscribe forwards, and VisibilityData has seven aliases for its prefab and event name. Every alias other than IsAlly only delegates, so none of the others adds behaviour.

The problem is that the aliases mislead. On AmmoContainer, GetMachineId returns the ammo count, GetTargetTeam returns the max ammo, WantsToFire is IsAiming and GetHitPoint is GetAimPoint. The same unclear name, __n6ffd71016920358cb3749874, appears on both WeaponConfig, where it means GetMachineId, and AmmoContainer, where it means GetAmmoCount. A reader of TargetDetectionEngine or ShotEngine cannot tell that SetWantsToFire(false) and SetAiming(false) touch the same flag. One name per operation fixes this.

I could instead keep the aliases and mark them obsolete, or rename the abstract members to the friendlier alias names. Obsolete markers keep the duplicate surface and the confusing cross-interface collision around. Renaming toward names like GetTargetTeam would change every implementing class for names that do not match what the implementations store. Keeping the abstract members and deleting the default-bodied forwards changes no implementer's required surface and leaves only caller updates. For each alias I remove, I point its callers at the member it already forwarded to, so the calls compile to the same work.

That means a sweep through the callers. TargetDetectionEngine moves to IsActive, IsLocalPlayer, Transform and the plain AmmoContainer setters. ShotEngine moves to SetAiming, IsAiming, GetColliders, GetMaxAmmo and Transform. ProjectileEngine's CubeInfoSource calls move to IsEnemy and GetPlayerId, and a third call moves to GetFusionShieldLayer, which is probably declared on another interface and still needs a check. Other files surely use the property forms too, such as isEnemy, isLocalPlayer, isSpectated, prefab, audioEvent and T, and the subscription aliases, so I will let the compiler list every site. ShotEngine also calls GetMachineId on shotNode.Ammo. That looks like a different component from AmmoContainer, but I need to confirm its type, because if it is AmmoContainer the right replacement is GetAmmoCount.

There are a few edge cases. A class that implements one of these aliases explicitly, for example a bool WeaponConfig.IsAlly(), stops compiling and must lose that member. A class that defines a public method with an alias name, like GetMachineId, keeps compiling but no longer satisfies anything through the interface, so interface-typed calls to it will fail and need redirecting. IsAlly has no direct forward, so its callers become !IsEnemy(). The remaining abstract __nce334cc92bf0cf30b76855f9 stays, since it is a real requirement and not a forward. The comments above WeaponConfig's ownership members and AmmoContainer's colliders also need trimming so they no longer describe names that are gone.

Since this should change no behaviour, the main check is that the whole solution builds. Beyond that, I want a test to pin down the targeting flow. When a first direct-target collision arrives, the collider is added, aiming is set, the max ammo holds the zone indexer's id, the ammo count holds the target id, and the type, transform and point are recorded. In ShotEngine, emptying the collider list clears aiming, and a missing target for the held type and max-ammo value clears both aiming and the colliders.